The nested class that holds an ordered list of JSON fields for the e-receipt document is named just "J". The name tells a reader nothing, and it is hard to search for in a file where it shows up dozens of times in the receipt builders and in the writer and Canon routines. I want it renamed to something that says what it is: an ordered JSON object. The rename must change nothing else. Field order, the JSON output, the canonical hash text and every value in the receipt must stay byte-for-byte identical.

Today the sealed nested class J holds a List of KeyValuePair<string, object> named Items. It has a fluent Add that returns the same instance and a Get that returns the first value whose key matches. Its doc comment already explains why it is not a dictionary: field order drives both the JSON output and the hash text, and duplicate keys are kept. The writer and Canon both test values with "v as J" to decide whether to emit an object. The two receipt-building paths build the header, documentType, seller, branchAddress, buyer, line items, discount entries, tax entries and the contractor block by chaining new J().Add(...).

The problem is only the name. A one-letter type gives no hint of its ordered-object meaning, and searching for "J" in this file matches far too much. I'll call it OrderedJson, because the property a reader most needs to know is the ordering, which the comment stresses. A name like JsonObject or Node would hide that and could also be mistaken for a library type.

I could add a "using" alias or a subclass named OrderedJson and leave J in place. That leaves two names for one thing, and the "as J" checks in the writer and Canon would still rely on the old one. A plain rename of the class, its Add return type and every use is cleaner. The class is private and nested, so nothing outside the enclosing type can refer to it. That matches there being no other file to touch, though I'll compile to be sure.

The places to change are the class declaration and the return type of Add. Then the two type tests, in the writer and in Canon. Then every construction in the first builder: line items with their commercialDiscountData and taxableItems, the service line, header, doc, documentType, seller, branchAddress, buyer, taxTotals and contractor. Last, the same set except the discount entry and the service line in the second, single-line builder. Missing a "new J()" would fail to compile, so the compiler finds those. Missing an "as J" would not fail if J still existed, but J won't exist after the rename, so the compiler catches that too.

There are no behavioural edge cases, because no logic moves. Null values are still written as an empty string, and header.Items.RemoveAll still drops "uuid" before hashing. Lists still come in as List<object> alongside the object case, and Canon's key handling is untouched. The Arabic comments and the comments on rate > 0 and the "-V" void suffix stay as they are.

A test should pin down that output does not change. For a fixed sale (with a line discount, a service charge and a nonzero rate) and for the single-line builder in both return and non-return mode, the JSON string and the SHA-256 of the canonical text should match values captured before the rename. If snapshot tests like this already exist, it is probably enough that they still pass.